The projected `LightSensorReading` class does not build. It exposes members from the newer `ILightSensorReading2` and `ILightSensorReading3` interfaces through lazily cached interface references. Their getters call per-interface creation helpers that the class never defines, so the calls probably cannot resolve. Sibling light-sensor types such as `LightSensorDataThreshold` and `LightSensor` have the same gap. The wanted outcome is for these readings to compile again. On first use, each getter should create its interface reference once and cache it, and later uses should get the same reference back.

Each lazy property in `LightSensorReading`, such as `_objRef_Windows_Devices_Sensors_ILightSensorReading2`, returns its `_lazy_objRef_...` field if it is set. Otherwise it calls `this.CreateObjRef_Windows_Devices_Sensors_ILightSensorReading2()`, and the same applies to the `...3` variant. The class does not define either method, which is why it fails to compile. The same pattern appears in the other light-sensor projections, so the `LightSensorDataThreshold` file and the `LightSensor` file need the matching helpers too.

I'll give the class one private method per lazy interface. Each method asks `NativeObjectReference.As` for the interface, using the IID from `ABI.InterfaceIIDs`, and then publishes the result with `Interlocked.CompareExchange` against null. It returns whatever the field ends up holding. If two threads race on first access, both may call `As`, but only one result is stored, and both callers get back that stored reference. I'll mark these methods `NoInlining` so the getters keep a small fast path and the creation code stays out of line. I'll also drop the `this.` qualifier on the calls, since they are now plain instance methods of this class.

I did consider the other approach the codebase offers. Some classes, such as `SerialDevice` and `Accelerometer`, are moving to a single shared `CreateObjRef(ref objRef, in iid)` helper. That would also work here. However, these light-sensor classes already use per-interface names in their getters, and keeping that shape means the getters barely change. The main thing a test needs to establish is that the projection compiles. Beyond that, reading a property backed by `ILightSensorReading2` or `ILightSensorReading3` should return a value. Repeated access should reuse the same cached reference rather than querying the interface again.